In the synthetic top-down spectrum generator in the trainer tests, the precursor ion, charge 2 on the full sequence composition plus the Y offset, is built twice: once to add its isotope peaks and once to get the precursor m/z written into the spectrum XML. The two copies can drift apart. The precursor should be defined once, so its peaks and the reported m/z always agree.

Right now, for each generated spectrum, the loop adds the b/y-style fragment ions and then adds a charge-2 Ion built from sequence.Composition plus BaseIonType.Y.OffsetComposition. After the peaks and the 200 noise peaks are filled in, it builds that same Ion a second time just to call GetIsotopeMz(0) for precursorMz. The two expressions are identical today, so the output is correct. The problem is upkeep: if someone changes the charge or the composition in one place and not the other, the precursor peaks in the spectrum would stop matching the selected-ion m/z, and nothing would flag it.

I'll build the precursor Ion once into a local variable, add it to ions, and later read precursorMz from that same object. I could instead compute precursorMz right where the precursor is created, but keeping one Ion object is the simplest way to make both uses share a single source. Behaviour stays the same: the same composition and charge, the same monoisotopic m/z. Any test should still see the selected-ion m/z equal to isotope 0 of the charge-2 precursor peaks in the spectrum.